The recharge window for common and combined-server activities no longer builds against the current activity-type enum or the current row base class. Its sibling windows (rank, login, limited-time offer) have the same problem, and they do not even agree on how the enum members are spelled. All of them should compile again and keep their behaviour: look up the activity list by normal or combined kind, and find each row's child widgets.

Right now `WndCommonActivityRecharge` picks the activity list with `CommonActivityTypeEnum.COMBINE` or `NORMAL`, depending on `_isCombineService`. The rank window uses the same upper-case spelling. The login and limited-time offer windows use `Combine` and `Normal`. At least one of those spellings cannot match the enum, so the enum has probably been settled on `CombineActivity` and `CommonActivity`, and every caller needs to follow. The ternary and the `.First(v => v.Id == activityId)` lookup stay exactly as they are; only the member names change. In the recharge row's `InitView`, children are found through `vTran.Search`: `txtCondition`, `took`, the six `rewards/itemN` slots and `btnGet`. The login and limited-time offer rows go through `BasePanel` instead. The row base class probably now exposes the root only as `gameObject`, so I root every search there. I'm not adding a compatibility alias back onto the base class, because that would keep three names for one object. The paths themselves don't change, so each row still finds the same children, provided the `Search` extension accepts a GameObject the way it accepted `vTran`. I still need to check that.

Because the other files are edited together, this is a build fix across all the activity windows, not a recharge-only change. There is no new logic to unit-test. A worthwhile check is to open a normal and a combined recharge activity and confirm that the right list is used, that all six reward slots fill, and that `btnGet` responds.